After saving on the slip entry screen (MMX104), the input clear also wipes the fixed heading labels, for example the caption "本社用商品" in ExLabel1. The headings then vanish for the next entry. Clearing should reset only the data fields and leave the heading captions and lamp buttons as they are.

Me_ClearControls walks the control tree recursively. For every ExText, ExLabel and ExDate it sets InValue to an empty string, and for ExNumber it sets Value to Nothing. Because every ExLabel is treated as an input, the static headings placed on the form (ExLabel1 and the like) get blanked along with the display labels that hold looked-up values. I need to tell the two kinds apart. The data-bearing labels follow the lbl_ naming convention, while headings keep designer default names. So I limit the ExLabel case to names that start with "lbl_".

Going by naming is a little brittle. A heading that someone renames to lbl_ would be cleared, and a data label named otherwise would be left stale, so I should probably check the form's labels for exceptions. Tagging each control is the other option, but it would mean touching every label. The doc comment needs to say that headings are kept. The test should assert that ExLabel1 still reads 本社用商品 after the save-and-clear, and that txt_TKNAME is still emptied.